At the den, a mate that has no food has nowhere sensible to go hunting. It should head off to a spot of its own near the den, out of sight of the pups and clear of the elk ground in front of the spawn. It should come back with food and feed a hungry pup. Each den needs such a spot, set up in the scene when the dens are built. The spot should be far enough from the den that the mate visibly leaves, but near enough that it returns in good time.

When the scene is built, each den gets a Collider, two perimeter children and a MapMarker. Where the den is placed per level, Perimeter 1 is turned to face the spawn using the vector toSpawn from DenPlaces[i] to Spawns[level]. The Den component is then filled in through the values table with entries like nearestStrangerFlockPrefab and unlockableDenSite. Nothing tells a Den where its mate should hunt. The mate's new hunting behaviour elsewhere probably needs a transform to walk to, so the den has to carry one.

I'll add a "Hunting Grounds" child to every den in the scene list. In the placement loop I set its position to DenPlaces[i] plus the horizontal perpendicular to toSpawn, taken as Vector3.Cross(Vector3.up, toSpawn).normalized, scaled by a new HuntingGroundsDistance of 70. Going sideways keeps the mate off the line between den and spawn, where the elk ground lies and where the player arrives. Going back behind the den is possible, but it could run into terrain edges I haven't checked, so sideways is the simpler choice. 70 sits just past the 60 TerritoryRadius, so the grounds fall outside the den's territory trigger. One edge case: if a den sat exactly on its spawn, toSpawn would be zero and the normalized cross would give nothing useful. The placements probably never do that, but it is worth a look. Then a Den field huntingGrounds gets bound to s.transform.Find("Hunting Grounds"). That field and its use in the mate's FSM still have to be written.

The test should start a spring level at Saddle Meadows with the mate next to the den. It should track the mate's farthest distance from the den until it has extra food and assert that distance lands between 30 and 100. Then it should wound a pup and check the mate brings its health back to full and ends with zero extra food.